The Abundance redeem-reward page and its view model still call things "deal": the page's reward view field is named dealInfo, and the view model's Load method takes a dealCode parameter. Everything around them talks about rewards (RewardListItem, CurrentReward, RewardCode). Rename these leftovers so the code uses one consistent term and is easier to read. Behaviour stays unchanged.

On the RedeemReward page, a Views.RewardListItem is stored in a field called dealInfo. It gets its BindingContext bound to CurrentReward, it is placed in the layout's Children ahead of busyIndicator, and ForceLayout is called on it after new data arrives. The view model's Load method takes a string named dealCode. It splits that string on ':' into RewardCode and RefererCode, or assigns it straight to RewardCode when there is no colon. The only issue is naming. "Deal" looks like an older term, and a reader has to translate it to "reward" each time.

I rename the field to rewardInfo everywhere it is used on the page, and the parameter to rewardCode in Load. The field is private. Load's callers probably pass the argument by position, but I still need to check for any named-argument call sites that use dealCode. The parsing logic, the comments, and the binding path stay exactly as they are. No test should need to change, so a build plus a quick scan-and-redeem run is enough to confirm nothing moved.